The static helpers that convert between WPF BitmapSource and GDI+ Bitmap have their conversion logic hardwired into the public methods. Callers and tests cannot substitute a different conversion, for example where GDI handles or in-memory encoding are unwanted. I want the conversion behind these two methods to be swappable, with the public signatures and the default behaviour kept exactly as they are.

Right now `BitmapSourceToBitmap` encodes the source as a BMP into a `MemoryStream`, builds a `DrawingBitmap` from that stream, and returns a copy so the result does not depend on the disposed stream. `BitmapToBitmapSource` gets an HBITMAP, calls `CreateBitmapSourceFromHBitmap` with an empty rect and empty size options, releases the handle with `DeleteObject` in a `finally`, and freezes the result so it can go to other threads. Because this logic sits inside the public static methods, nothing can replace it.

I plan to keep both public methods as thin forwarders to two static delegate fields, `_bitmapFromSource` and `_bitmapToSource`. An injected interface would force every static call site to change, and delegates avoid that. The fields still have to be declared in this class, with the current bodies as their defaults. Those defaults must keep the stream-detaching copy, the `DeleteObject` in the `finally`, and the `Freeze`, or callers will see leaked handles or cross-thread failures. Tests should check that a default round trip keeps the pixel dimensions and returns a frozen source, and that assigning a replacement delegate sends calls through it.